The code that turns a submitted planning application into a DcApplication still converts every numeric field (jobs, floorspace, land-use areas, parking spaces, residential counts, site area, affordable units and the fee amount) into the NullableTypes library's decimal wrapper. The connector should stop depending on that wrapper for these fields. Behaviour must not change: a value reaches the DcApplication only when its matching Specified flag is set, and otherwise the field stays empty. This matters because unspecified figures must stay distinguishable from real zeros.

The builder method copies the XML-bound submission onto a new DcApplication one group at a time. Every numeric field in EmploymentDetails, FloorspaceDetails, LandUse, ParkingProvision, ResidentialDetails and ApplicationFee sits inside an if on its own Specified flag, such as NumberOfNewJobsSpecified or FeeAmountSpecified. Inside each guard, the raw value is cast explicitly to NullableTypes.NullableDecimal before it is assigned. The string fields, such as ExistingMainLandUse, ProposedMainLandUse and Proposal, are copied directly with no guard.

The casts are the only thing tying these assignments to NullableTypes. The XML side probably exposes these values as plain decimals with a separate Specified flag, which is how the serializer expresses optional elements. If the DcApplication properties now take a built-in nullable decimal, a plain decimal converts to them implicitly, and a cast into a third-party wrapper type no longer fits. Before relying on that, I still need to confirm the property types on DcApplication.

I want to keep the Specified guards exactly where they are and only drop the cast, so each line becomes a direct assignment. I could collapse each guard into a single conditional expression that picks either the value or null. That would mean more churn, and the guards already say clearly what happens. An explicit cast to the built-in nullable type would work too, but the conversion is implicit, so the cast adds nothing. The guards carry the real meaning. The comment above them notes that a value of 5 with the flag true stores 5, and the flag is the only thing that separates "not supplied" from a real value. Removing the guards would turn every unsent element into a stored zero.

For edge cases, an unsent element must leave the property at its default, which is probably null. A value of zero sent with its flag set has to come through as zero, not as empty. Fractional values such as SiteAreaMetresSquared or FeeAmount must keep their precision, and a plain decimal-to-decimal assignment does that. The fee comment also reminds me that only the amount is read here, and the payment reference is written out elsewhere from CentralPaymentsReference. I leave that split as it is.

Other things still need a look. The reverse mapping, makeXmlWrapperFromDcApp, probably reads these properties back and sets the Specified flags, so it likely has wrapper-specific checks that need the same treatment. If this file's using directive for NullableTypes is no longer needed, it can go, and I should search the rest of the connector for any other NullableDecimal use. Alongside this, the web methods can pass m_sessionAuthManager.CurrentCredentials straight to DcManager without the UniformAuthenticationManager cast. The configuration handler can also deserialize and return in one step.

A test should build a submission with a mix of flags. It should check that every guarded field whose flag is false comes out empty on the DcApplication. Fields with the flag true should come out equal to the submitted value, including an explicit zero and a fractional FeeAmount. A round trip through makeXmlWrapperFromDcApp would also confirm that the Specified flags come back the same, so empty and zero stay distinct in both directions.